The sign-in window is missing two behaviours. Clicking a link in the agreement text should open that page in the browser. The plan action should open the right plan page: checkout, or the billing portal for an account that already has one. When no browser can be opened, or the server gives no link, the user should see a message instead of nothing happening. The re-get countdown should also use the same duration format as the email attempt limiter.

Today the re-get countdown is built from StringAt262 plus SizeFormat.Countdown(remaining). The email attempt limiter in the Licensing namespace already formats durations, so I'll call Licensing.EmailAttemptLimiter.FormatDuration and keep one format for that wait. Nothing in this window handles the agreement's hyperlinks, and nothing opens the plan page. The markup probably wires a click handler to the agreement's Hyperlink elements and expects it to exist. That still needs a look, along with whatever step triggers the plan action.

For the plan page I'll ask _license.SignInAsync(false, null) for a link and a message. The server decides between checkout and the billing portal, so the window makes no choice of its own. If the window has closed while that call was pending (_closed), I'll stop. A null link shows the server's message. Otherwise I'll try Browser.TryOpen and set _planOpened on success. If it fails, I'll show StringAt309, the same fallback UpdateDialog shows when no browser opens. The hyperlink handler only acts on a Hyperlink with a non-null NavigateUri and opens its AbsoluteUri, falling back to the same message. Tests should cover four cases: a null link shows the message, a browser failure shows StringAt309, a close during the await does nothing, and a success sets _planOpened.